When the client restarts itself, any argument containing a backslash comes back changed: a path like C:\Games arrives with doubled backslashes. Arguments should reach the restarted client exactly as they were given, including spaces, backslashes and quotes.

Right now QuoteArg wraps the value in quotes, doubles every backslash, and then escapes quotes. The Windows command-line rules do not work that way. A run of backslashes is literal unless a quote follows it. Only before a quote do 2n backslashes collapse to n. So an inner backslash that I double stays doubled after parsing. Spaces survive the round trip, but every path with a backslash gets corrupted.

I'll match the parser's rules. Before each quote, I double the backslashes in front of it and add one more to escape it. I also double any trailing run of backslashes, because the closing quote I append makes them precede a quote. All other backslashes stay as they are. Two Regex.Replace passes do this compactly, and I keep the helper's signature so the code that builds the restart command is untouched. That code still deserves a look to confirm it quotes every argument through QuoteArg. A test should round-trip an empty string, a value with spaces, interior backslashes, a trailing backslash, an embedded quote, and backslashes directly before a quote.